After a rewarded hint ad fails one or more times, a later successful ad should unlock the hint exactly once. Today each failed attempt leaves its handling alive. One eventual success can then apply the reward several times, jump pages and log the reward event repeatedly.

Each press of a hint button subscribes to the ad result with the requested readyState. On success the subscription disposes itself. On failure it only raises OnFailed through _subject and stays alive, by design. The comment says a later success should still unlock the content. The catch is that the next press subscribes anew, so every earlier failure leaves a subscription waiting. When an ad finally succeeds, all of those leftover subscriptions call ViewedAd as well, each with the one shared readyState. That can rerun the Pre step or advance the page more than once, and it logs hint_reward_ad_viewed more than once.

I could keep a single shared subscription across presses. But each press carries its own requested state, so the cleaner rule is that a subscription ends with its own ad's answer. I'll dispose the stream in the failure branch too, after OnNext, and rewrite the comment to match. The placeholder SingleAssignmentDisposable case for synchronous emission still needs a look. I'll extend the existing no-ad test. After the failed taps it sets RewardedAd.AdsForTest to 1. It then checks that one tap lands on Pre, a second lands on Hint, and exactly one hint_reward_ad_viewed hint_number=0 event is logged.